The German summary comment on this connections class is broken in two places. "Admin-Rin" is a typo for "Admin-Rechten", and there is a pointer to section numbers in a design document ("bmslink.md §7.1/§8.2") that readers of the code probably cannot follow. The comment should read cleanly and stand on its own.

The XML summary describes the class this way. It shows the user's connections and, for admins, the management of all connections. The list is loaded under the user's own token. Connecting goes through BMS with a server ticket, a passkey release and the embedded terminal viewer. Stored credentials never reach the controller. The first sentence says "Admin-Rin", which is clearly a truncated or garbled "Admin-Rechten" and reads as nonsense. The second paragraph cites "bmslink.md §7.1/§8.2" in parentheses. That section reference goes stale as soon as the document is renumbered, and it adds nothing the sentence does not already say.

I'll fix the word and drop the parenthetical, and leave the rest of the wording intact, including the line breaks around "Verbunden wird über BMS:". Keeping the link and updating the section numbers would only postpone the same decay. This touches documentation only, so no behaviour changes and there is nothing for a test to pin down.